When the second party is picked, the president circle sprite is set by looking up the circle's Image component on each assignment. The circle should be referenced as the image it is, so its sprite is set directly and a missing or wrong reference is visible when the scene is wired up rather than surfacing mid-game.

Today `presidentCircles2` is probably held as a plain object, and every assignment calls `GetComponent<Image>()` before setting `sprite`. It uses `presidentCircles[0]` in the branch for picks 1 and 2 of party 2 and `presidentCircles[1]` in the "Ted" branch. That is a runtime lookup each time. If the referenced object has no Image, the failure only appears as a null reference when that branch runs. Caching the component in `Awake` would also avoid the repeated lookup, but typing the field as `Image` is simpler and lets the inspector reject a wrong object. So both sites assign `presidentCircles2.sprite` directly.

The field's declaration elsewhere in the partial class has to change type. The scene or prefab reference probably needs reassigning in the inspector afterwards. `setPresidentImage` and any other users of `presidentCircles2` still need a look so they no longer call `GetComponent` on it. A check should confirm that the first branch shows `presidentCircles[0]` and the "Ted" branch shows `presidentCircles[1]`.